Several identifiers across the project are misspelled. In the belt-scrolling code, the local that holds the touch's vertical offset from the active engine is spelled "Detal", and elsewhere there are "Usefull", "Supper" and "orgin". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In BeltScroll, when the subscription state is on, the code computes the touch's vertical distance from curAccelerEngine and stores it in activeEngineDetalY. It then uses that value to place a touch effect on every unlocked, active engine, both when the effect is first created and when an existing one is moved. It is a plain local, so renaming it to activeEngineDeltaY affects only this method: the declaration and its two uses. Nothing outside the method can see it, so this part carries no risk.

The related renames reach further. DeployUsefullFunc is virtual and overridden in SDKSupervisorDemo, and vipSupperBtnActive is called from EventUI. So the base method, the override and every call site have to change together, while the private fields need only their uses inside their own class. Any other caller, including code that looks names up through reflection or strings, probably still needs checking. A compile is the real test here, together with a quick check that the touch effects still line up across engines.